Several plugin registration methods name their local feature objects after unrelated things. In the contactless key config plugin the CryptoManager is held in "aesFeature", and in the diagnostic plugin the view field is "fileManagmentView". Rename these so each name matches the object it holds, with no change in behaviour.

In the contactless key config tab plugin, the registration method creates a CryptoManager, adds it to TabItemFeatureList, hands it to PluginHost.AddFeature and attaches its SelectedDeviceChanged as the device observer. The local holding it is called aesFeature. That suggests an AES-only feature, but the type is a general CryptoManager. The diagnostic plugin has the same kind of problem: its DiagnosticView lives in a field named fileManagmentView, probably carried over from another plugin. Names like these mislead anyone tracing which feature is which.

I am only renaming: aesFeature becomes cryptoManager, and fileManagmentView becomes diagnosticView. The calls and their order stay the same, and so do the existing comments, including the note that registering twice leaves two tabs and two observers. The diagnostic field is private, so I rename every use inside that class. A build is the real check. There is no behaviour to test beyond confirming that each tab still registers and still receives device changes.